Hook classes under CharacterBloodRevealProxy.Hooks carry single-letter names ("d", "e", "f"). Mod authors cannot tell which nested type each one targets. They should have descriptive names, so subscribing to BloodArea, BloodRenderSection or lambda hooks reads clearly.

In this file, the nested partial class "e" holds hooks whose doc comment says they target BloodArea.UpdateMaterial, with "self" being the nested BloodArea. Class "f" holds hooks that run after a compiler-generated lambda. The letters say nothing, and "d" (BloodRenderSection) is in the same state elsewhere. I am renaming "e" to BloodAreaHooks and "f" to Lambdas. I am not moving the events up into the outer Hooks class. A comment in another file warns that moving an event out of its nested class without updating its typeof would look the method up on the wrong type, so renaming keeps each event where it is.

Since "e" and "d" are partial, every declaration of them has to be renamed in step, or the compiler will split each one into two classes. Any fully qualified delegate references such as CharacterBloodRevealProxy.Hooks.d.hook_InitMaterial also need updating. I still have to check where "f" is referenced. A compile check is the main test. A subscription test on each renamed class should confirm that the hooks still attach to the intended methods.